Several scene setup builders each carry their own private copy of the code that creates a touchable button with its click sound and attaches its keyboard/pad selector. The copies have already drifted: one selector helper is generic, another is hard-wired to the base selector type. The goal is one shared definition that every builder uses, so buttons behave the same everywhere.

Right now at least two scene setup classes in SceneSetups each define private SelectableButton and Selector helpers. SelectableButton builds a Ui<Image>, adds a Button with the listener, and adds a SoundEffect with no hover effect and "Option_Click" on click. The selector helper adds the selector component, wires ThisButton and SoundEffect, and sets IgnoreEnable so touch leaves the button as it is on enable. The bodies match, but one file has Selector<T> constrained to UIOptionSelectorBase and the other a non-generic Selector returning UIOptionSelectorBase. I'll move both into the shared builder class that already exposes Template and Ui, make them public, and keep the generic form because it covers both uses. That means adding the Audio_SFX, Game.UI, UnityEngine.Events and UnityEngine.UI usings there.

Callers of the non-generic form can't infer T from a Button argument, so in the leaderboard-style setup the BackBtn and UserBtn calls become Selector<UIOptionSelectorBase>. I still need to check the files not covered here for other private copies, and make sure the callers reach the shared class (probably through a using static or a shared base). To verify, I'd rebuild each scene and confirm every button still gets its SoundEffect, selector wiring and IgnoreEnable set to true.